A cannonball restored from a save lands and goes off, but its shock wave never hurts the vampire base beside it. Restored cannonballs and plasma also seem to lose their extra damage after loading. Explosions near the base should deal the expected damage, saved or not.

`ShockWave` casts one horizontal ray with `Tools.hitsVector` against layers 9 and 11. The ray starts at the ball's x minus `cannonball_injury_radius` and runs twice that radius to the right, at the ball's own y. Once the ball rests on the ground, that line probably passes under the base's collider, so the base is never hit. I'll lift the ray's start by 1.75f so it crosses the base's body. A circle or box cast, or checking each target's bounds, would change more than this needs. The same lift also applies to units on those layers, which still needs a look.

`SetupState` writes x, y, velocity and timer but not `additional_damage`, so a loaded cannonball loses it. I'll save it in slot 5 of the cannonball state. `PlasmaController` has the same gap, and there it goes in slot 4. I still need to check how `Tools.getI` reads a slot missing from an older, shorter state.

The test places a flying ball 3 units left of `BASE_VAMPIRE`, waits 1.5 s, and checks the ball is still above -1 in y. It also checks that the base's HP drops by exactly the last entry of `BearC1Cannon.settings.damage`.